Rounding a polygon's coordinates to a set number of digits throws away its holes. Only the rounded outer ring comes back, so interior rings vanish and the area and topology of the result are wrong. Rounding should keep every hole, with each hole rounded the same way as the shell.

In the GeometryRounding namespace, the polygon branch copies the exterior coordinates into list2, rounding X and Y with Math.Round(value, digits). It then builds a new Polygon from a single LinearRing. Nothing reads the polygon's Holes, so a polygon with interior rings comes back as a solid shell. Anything computed from it afterwards is wrong, such as Area or point-in-polygon checks. The fix is to walk (geometry as Polygon).Holes, round each hole's coordinates with the same digits, and pass the rounded rings to the Polygon constructor that takes a shell and a hole array. A polygon with no holes simply gets an empty array and behaves as before.

Rounding could in theory collapse a small hole or make it touch the shell. I am not adding validity repair here. That is a separate concern, and the outer ring is already handled just as naively. Z values are dropped for holes exactly as they already are for the shell. A test should round a square with a square hole and check that the result still has one hole, with rounded coordinates and the expected reduced area.